When the file transfer page opens, or "本地目录" is clicked, the local folder list should be fully usable: opening a subfolder must resolve against the folder being shown. The page should also open in download mode, so the remote list starts with its download-side columns and context menu.

Right now the host shows the program folder in two steps. It sets transfer.LocalPath = ProgramFolder() and then calls cmd.ShowLocalDictionary(ProgramFolder()), both at startup and in the "本地目录" command. ShowLocalDictionary currently only forwards to showDirectory. Folder navigation builds each child path from localPath_TextBox.Text, so whether it works depends on something else having filled that box. The control is taking that job over: ShowLocalDictionary will write the same path into localPath_TextBox before it shows the directory. Once it does, the separate LocalPath assignment in the host adds nothing, so I drop it from both places and let one call handle the view and the navigation base. Whether anything else still reads LocalPath needs a look.

At startup I also set transfer.OpMode = 1 before the first listings are loaded. The page then opens in download mode rather than in whatever mode the control defaults to. In upload mode the remote list has no context menu and hides the status, download and book columns. Tests should check three things: after startup or "本地目录", the path box holds ProgramFolder(); double-clicking a subfolder opens it; and the remote list starts with its download-mode columns showing.